The user id in MainFileInfo is typed as Object: the constructor, the NewInfo factory and the UserId property. It is really an optional integer user id, and the server's file registration code takes it as int?. Loose typing lets any value through and forces casts where the id is used. MainFileInfo should carry a typed, nullable integer user id throughout.

MainFileInfo takes userId as Object in both the constructor and the static NewInfo factory. It stores it in a [DataMember] property, also typed Object. Downstream, the server code that registers a header and a detail for an uploaded file takes an int? userId and writes it into CreationUserId. Locking helpers such as the Guid overload of GetDocumentForWrite also take int?. Keeping Object here means every consumer must cast or unbox, and nothing stops a caller from passing a string or a boxed long. I'll change all three spots to Int32?. Nullable rather than plain Int32 keeps the "no user" case that Object allowed through null, and it matches the int? the server side expects.

Because UserId is a serialized data member, the WCF contract type changes. Client and server both compile against this shared class, so they should stay in step, but any other consumer of the contract still needs a check. Every call site of NewInfo or the constructor that currently passes an Object, for example a value pulled from a user context, now has to pass an int?, and those call sites need reviewing. A test should round-trip a MainFileInfo with UserId set to a value and to null through DataContract serialization and confirm both survive.